The rule for which transform a renderer's bounds live in is written out twice: once in the costume model's bounds code and again in the prop-hunt contact code. A skinned renderer uses its root bone if one is set, and anything else uses its own transform. If the two copies drift apart, costume bounds and contact bounds will disagree. I want one shared definition that both places use.

Today, in CostumeModel, the loop over enabled renderers in active branches picks `localBounds` for a SkinnedMeshRenderer and `mesh.bounds` for anything else. It then works out the bounds space inline: the root bone when the renderer is skinned and has a rootBone, otherwise the renderer's own transform. PropHuntContact repeats that same ternary before it builds its `normalize * space.localToWorldMatrix` matrix. Nothing is broken now. The duplication is the risk: a fix to one copy, for example a different rule for skinned renderers without a root bone, would not reach the other.

I'll add an internal static `BoundsSpace(Renderer)` on CostumeModel, next to `MeshOf`, because that is where the renderer helpers already live. I'll document it and have both callers use it. The choice of bounds source (`localBounds` versus `mesh.bounds`) stays inline in both places, since only the space is being shared. The behaviour has to stay exactly the same, including the fallback when rootBone is null. A test should check three cases: a skinned renderer with a rootBone returns that bone, one without a rootBone returns its own transform, and a MeshRenderer returns its own transform.